Terrain marks such as bomb holes render with gaps: in each strip of quads, alternating triangles face the wrong way and get culled. Every triangle of a mark should face the camera. Rebuilding the marks should also stop creating a fresh mesh each time.

Each quad of a mark strip is split into two triangles. The first is (vertexIdx, vertexIdx+1, vertexIdx+2) and the second is (vertexIdx+1, vertexIdx+2, vertexIdx+3). In a strip laid out like this, the second order runs the opposite way from the first, so half of each mark is back-facing and disappears under culling. Swapping the first two indices of the second triangle gives (vertexIdx+2, vertexIdx+1, vertexIdx+3). That matches the first triangle's winding without changing the vertex layout or the uv, so I don't need to reorder or duplicate any vertices.

The mesh assignment runs inside the per-mark loop and builds a new Mesh on every pass. That probably leaves orphaned meshes behind for Unity to collect. I'll reuse meshFilter.mesh instead, and call Clear first so the old triangles can't point past a vertex array of a different size while new data is being assigned. The test should blast a jeep and check two things: the mark mesh has 18 vertices, and every triangle's signed area in x–y is negative, meaning all triangles share one winding.